Analytics delivery to GA, Firebase, Flurry and Crunchy is being consolidated in one place, with per-backend whitelists. This file still pulls in helper and service namespaces it no longer needs, which clutters it and ties it to code being reorganised. It should depend only on what it actually uses.

Right now the file imports com.beltelor.ObroVia.lib, com.beltelor.ObroVia.Service and com.beltelor.LORVARELLib.Android.Exts alongside the Configuration, Android, Ads, Bindings, DebugConsole, Concurrent and Extensions namespaces. With event delivery moving into the new analytics implementation under com.beltelor.ObroVia.Analytics, the types this file once reached through lib and Service are probably no longer referenced here. Stale usings keep an implied dependency on those namespaces and may stop compiling if they are emptied or moved. Deleting them is simpler and clearer than aliasing them or keeping them "just in case".

The risky one is the Exts namespace, because it likely holds extension methods. Those are used without naming the namespace, so I need to check every call in the file still resolves through LORVARELLib.Extensions or another remaining import. The Configuration import stays. The check is that the file still compiles and the delivery and purchase tests keep passing.